A watermark logo can look different in the final render than in the editor's preview: for example, a photo whose EXIF says "rotate" shows upright in the preview but comes out sideways. The logo should load the same way the preview loads it. Where that path is unavailable it should still load, and a missing file should still give no logo.

Right now `WatermarkRenderer.DefaultLogoLoader` only calls `SKBitmap.Decode` when the file exists, and returns null on IO, access or argument errors. The editor's preview goes through `Batch.BatchImageLoader` instead, which uses WIC and applies EXIF orientation. So two decoders read the same file, and their results can differ. I'll try `BatchImageLoader.Load` first and keep the existing-file check, so a missing file still returns null straight away. Any exception from that attempt gets swallowed, and then I fall back to `SKBitmap.Decode` with the narrow catch kept as it is. I'm not relying on WIC alone because it doesn't exist on Linux, where the tests run. Its failures there are probably not IO-type exceptions, which is why the first catch has to be broad.

The test should write a small red PNG to a temp path, load it through the default loader, and check a pixel is red. On Linux that shows the Skia fallback works. It should also check that a non-existent path gives null, and delete the temp file in a `finally`.